Typing into the decimal spinner is close to impossible. Every keystroke rewrites the box in fixed-decimal format, so with four decimal places a typed "5" at once becomes "5.0000", and the caret and partial input are lost mid-edit. The value should still follow what is typed, clamped to the allowed range, but the text should stay as the user typed it. Tidy formatting should appear only when the user confirms with Enter or moves focus away.

Right now TextBox_TextChanged calls EnforceBounds on every edit. That parses the text, clamps the value and writes the value back to _TextBox.Text through the method that formats with $"F{GetDecimalPlaces()}". The comment there says a value of 5 shows as "5.0000". Writing the text back mid-typing is the cause: intermediate states like "5." or "-" get replaced at once. I want parsing and clamping to keep running on each edit, so the value stays live. Only the write-back should be suppressed. I'll set a _Typing flag around the EnforceBounds call in TextBox_TextChanged and have the text-formatting method return early while it is set. I put the guard in the formatter, not in EnforceBounds, because EnforceBounds probably also serves the spin buttons and hold timer. Those paths should keep reformatting, and they never set the flag.

The text still has to be normalised at some point. I'll hook _TextBox.Leave to call EnforceBounds without the flag. Enter probably already goes through EnforceBounds in TextBox_KeyDown, but I still need to check that. The new Leave handler must also be unsubscribed in Dispose next to the others. A test should pin down four things. Typing "1.2" with four places leaves the text as "1.2" while the value is 1.2. An out-of-range entry clamps the value but keeps the typed text. Leaving the box or pressing Enter rewrites the text to "1.2000". The spin buttons still show the formatted value.